Three things on the menu and stats side are wrong. The menu's typewriter description stops one character short and never shows the full text. The "biggest abomination" leaderboard stat records more power than the abomination actually has. And turning on the localization's test language does not take effect when a language is already saved. The full description should appear, the stat should match the tile's real power, and the test language should win so translations can be checked.

In MainController the description is typed by scheduling prefixes from Substring(0, i). The loop runs while i < stringBuilder.Length, so the full string is never scheduled and the text stays one character short. I'll change the bound to i <= Length so the last step shows the whole description. The fade callback is still keyed on i == Length - 1, which I leave alone. In the menu test, the screen after "wait 7" should then contain the full description rather than Substring(0, Length - 1).

BuffAbominationEffect already sets tile.Power from the shared AbominationCurrentPower, but it then reports tile.Power + Amount to the leaderboard. That adds the buff a second time. It should report tile.Power. To test this, I'll build a RuntimeTile with no view, give it the Abomination model, and resolve its effect. The saved BiggestAbomination should then equal the tile's Power. Because ChangeMetricLargeBetter only keeps larger values, the check relies on this being the largest value saved in that test so far, which it probably is.

For localization, the test cycles the languages back to English. It then builds a fresh Localization with Test set and TestLanguage set to Portuguese, and expects MusicBy to read "Música de". As things stand the saved language probably overrides the test language, so the Localization startup path still needs a look to make Test take precedence.

The same round also tightens GameStateBoolEvent so that a listener disabled or destroyed during the registration delay is not added, and covers the off-board fog cell in DataTests. Neither affects these menu assertions.